Chat exports flag the wrong gaps as known limits. Today only Truncated and Unreachable gaps count as limits. The limits that every export records are conversations that cannot be enumerated and group history that is not persisted. Those are reported as filters, so the export misstates what is missing and why.

Right now `ChatExportGap.IsKnownLimitKind` returns true only for `ChatExportGapKind.Truncated` and `Unreachable`. `IsKnownLimit` and its doc comment follow from that. The limits that are actually inherent to the stack, and that every export records, are `ConversationsNotEnumerable` and `GroupHistoryNotPersisted`. Under the current rule they fall into the filter bucket. Truncated and Unreachable describe specific runtime outcomes, not fixed limits of the stack.

I'll make those two kinds the only known limits and reword the summary so it says why they qualify. Truncated and Unreachable will then count as filters. I'm keeping the single static predicate rather than adding a flag on the record, so that callers classifying a bare kind stay consistent. Nearby code is also moving from the Outgoing/Direction/PayloadText/GapKind naming to IsOwn/Status/Text/MissingReason. Anything that groups gaps or prints a limits section probably needs a look. A test should assert `IsKnownLimitKind` for every enum value, so that exactly `ConversationsNotEnumerable` and `GroupHistoryNotPersisted` return true.